When a language pack file has no dot in its name, the catalogue configuration fails to start because building the list of available languages throws. Such files should be ignored so the remaining valid language packs still load.

CreateListofAvailableLanguages walks ListLanguageXML and takes the ISO code as file.Split('.')[1], the text after the first dot. That indexing sits before the try block, so any entry with no dot throws IndexOutOfRange, nothing catches it, and the whole constructor aborts. A second problem is that the split runs on the full entry. If the entries carry directory paths, probably a dot in a folder name would shift which segment gets read. I plan to split Path.GetFileName(file) so only the file name counts. If fewer than two parts come back, I skip the file with continue and keep processing the others.

I could move the indexing inside the try instead. But that handler seems to be written for an unknown code returning null and createLanguage throwing, so a missing dot is better handled as its own early skip. Path also needs a System.IO using, which I still need to check. Tests should pin down that a dotless file name is skipped while valid names like name.en.xml still produce a language.